The test fixtures that build case type fields give each field's control type as a bare integer such as 1, 2 or 6. A reader cannot tell which control a field is meant to render as, and a fixture can quietly drift away from the control type values the product actually uses. The fixtures should name the control type they intend, with the same behaviour as today.

The fixture builds a DsCaseType with a "Road Damage" case type, one group and three fields: Notes, Depth and Zone. Each row passed to CaseTypeFields.Rows.Add carries its control type as a literal: 6 for Notes, 1 for Depth and 2 for Zone. A second fixture does the same, passing 1 for Street and Floor. The optional "Since" row already takes its control type from the caller's extraControlType parameter, so only the hard-coded literals are at issue. I want each literal to be a cast from the Constants.NetControlType enum: MultiLineTextbox for the Notes field, TextBox for Depth, Street and Floor, and DropDownList for Zone. Zone has a lookup value of 3, which fits a drop-down.

This only works if those enum members have exactly the values 6, 1 and 2. I still need to confirm that in the enum's definition. If any value differs, the fixture's meaning changes and the tests that rely on it would start checking something else. The column still holds an int, so the explicit cast stays, and every other argument in these rows keeps its current value. No new test is needed. The existing tests that use these fixtures should pass unchanged, and that is what shows the rewrite kept the same behaviour.